Process and activity triggers in the BridaNia process model are empty interfaces. Nothing records which entity starts a process or activity, or whether it fires on that entity's creation, update or deletion. Both trigger kinds need to expose this through one common contract, so consumers can handle them the same way.

Today IActivityTrigger and IProcessTrigger are empty partial interfaces that share nothing. Any code that wants to know what launches a process or activity has no model-level way to ask. The information that matters for both is the same: the entity being watched and the kind of change to it. So I want one shared base, ITrigger, that both interfaces inherit. I prefer that over declaring the same members twice, because code that walks triggers can then treat them the same way. ITrigger will expose an IEntitySignature Entity and an EntityActionKind Action, both get/set, with a small enum of Create, Update and Destroy.

Since both now inherit ITrigger, every class that implements IActivityTrigger or IProcessTrigger must now provide Entity and Action. Those implementations probably still need to be found and updated. Serialization and property metadata for the new fields probably need a look too. A test should pin down that both trigger types can be used as ITrigger and that Entity and Action round-trip through their setters.